The server quote browser refreshes its quote list the same way no matter what triggers it. Some callers probably need a different kind of refresh than the routine ones on opening the window or toggling deleted quotes. The refresh should support both kinds so each caller gets the right behaviour.

Right now the window calls `_viewModel.StartRefresh()` with no arguments in three places. It does so once after assigning `DataContext` during setup, and again in `chkDeleted_Checked` and `chkDeleted_UnChecked` after setting `ShowDeleted`. I am changing `StartRefresh` in the view model to take a boolean so a caller can ask for the other kind of refresh. What that flag controls, and which callers pass true, is decided in the view model and probably in other windows or commands.

I am making the parameter required rather than optional. That way the compiler flags every call site and each one is decided explicitly, instead of some silently falling back to a default. All three refreshes here are routine, so they all pass false and should keep behaving as they do today. I still need to find any other callers of `StartRefresh` across the project and update them. A test should check that the refreshes on startup and on toggling deleted quotes still honour `ShowDeleted` and behave as before when the flag is false.